When sorting the file list fails during loading, the viewer shows the error and then stays stuck. Controls remain locked, the action panel stays visible, and clicking rows in the file grid no longer does anything. After a failed sort the viewer should come back to a usable state. The same should happen after a failed draw.

In the loading routine I call LockControl(true) and detach dgvFileList_RowEnter from dgvFileList.RowEnter, so that row events don't fire while data is being processed. If clsCommonUtil.sortList returns false, the code shows the message and returns right away. Nothing undoes the lock, the detached handler or the visible action panel. The comment admits the handler is only re-attached on the success path. So the fix is to do the cleanup in that early-return branch: re-attach RowEnter, call LockControl(false) and hide the panel with pnlAction_SetVisible(false, ""). I'll update the comment to say so. I'm not wrapping the whole method in try/finally, because after a successful sort the drawing path elsewhere takes over re-attaching. That spot is also moving out of the success-only block so a failed draw re-attaches too.

The handler must be attached exactly once, or each row change would fire twice. So I add it only in the branch that returns. While I'm here, the icon bitmap builder creates a white SolidBrush it never disposes. Brushes.White avoids that leak. A test should make the sort fail, then check that the controls are unlocked, the panel is hidden, and a row click reaches the RowEnter handler once.